The online ghost-race test stops early. It checks that the ghost starts moving after a couple of seconds of acceleration, and nothing after that. The end of a ghost race has no coverage: reaching the finish, the completion window with both players' nicknames, and the return to the map. Errors that only show up in that stretch go unnoticed. The test should drive the race to the end, check the completion screen and the trip back to the map, and fail if any exception is written to the error output along the way.

Right now the test opens level 1 and picks Player 1's replay. It taps map_go_with_ghost, then butt_go and intro_2_go. It grabs SplineController.I as the ghost, holds butt_accel for 2 seconds and asserts that the ghost's z lies between 1 and 80. That is the whole race. Exceptions thrown in the finish logic, the complete window, or the move back to the map would not fail it. Many of these are probably only logged rather than thrown into the test.

I keep the existing steps and go on from there. I hold butt_accel in 10-second chunks until Show() reports "window: complete", capped at 4 tries so a broken finish cannot loop forever. Next I assert that the ghost nicknames string contains "Player 2", the coloured "vs" and "Player 1". I tap complete_to_garage, wait 3, and expect "window: map". Setting c0fuel to 4 up front probably makes sure the car has enough fuel to reach the end and that fuel does not block the run.

To catch swallowed errors I send Console.Error to a StringWriter for the whole ghost section. I restore the original writer in a finally block so a failed assert cannot leave stderr hijacked for the other tests. After restoring it I assert that the captured text has no "Exception". Scoping the capture this tightly keeps noise from the earlier setup out of the check. Asserting after the finally means that when an exception does show up, the failure message shows the captured output.